When a job file or message body contains a plus sign, TelvoLor garbles it. A subject such as "Rundschreiben +10%" or a phone number like "+49 30 1234" in the body does not reach the recipient as written. The text-format job file MailDat.txt is also left behind after a successful run, so the same job can be sent again. In addition, a job that asks for a reply confirmation (AntwortGeben="ja") should record the subject in ValroroMailGesendet.txt once the mails have gone out. The job files are plain Latin text with umlauts and should arrive unchanged.

Right now the key=value reader for MailDat.txt, and both places that load the message file (the Nachricht value in the text format and the Nachricht attribute in the XML format), open their files with Encoding.UTF7. UTF-7 treats '+' as the start of a modified-base64 run. So "+10%" or "+49 30 1234" is decoded as encoded data rather than literal characters, and that is exactly the corruption users see. The files are written by ordinary Windows tools as single-byte Latin text, so I am switching all three readers to iso-8859-15. That keeps umlauts and the euro sign and maps every byte one to one. I considered UTF-8, but a Latin-1 file with an umlaut is invalid UTF-8 and would be replaced with U+FFFD. A single-byte encoding is the honest match for these files. If this runs on .NET Core, GetEncoding for that name probably needs the code-pages provider registered, and I still need to check how the project is built.

After a successful send, the cleanup code deletes the job it calls the Auftrag and shows "Der Auftrag konnte nicht gelöscht werden!" if that fails. Nothing removes MailDat.txt, though. I am adding a second check for MailDat.txt using the same AldaDor.Dateien().DateiLoeschen helper, with a message naming the file if deletion fails. Both checks sit just before AnwendungBeenden, so the deletion only happens on the success path, after the missing-attachment check has had its chance to return early.

For the reply confirmation, I am calling AntwortDateiSchreiben with txtBetreff.Text right after the attachment check and before the window turns green. This place means it only runs when sending is actually proceeding, not when an attachment is missing. I still need to confirm that the helper itself honours the AntwortGeben flag and writes the subject followed by a newline. The test expects exactly "Frage" plus Environment.NewLine in ValroroMailGesendet.txt.

In the send routine I am also disposing the mail and smtp objects once sending finishes. Otherwise the MailMessage probably keeps attachment streams open, leaving files in the working folder locked while the process is still alive.

The tests should pin down several things. The existing text-format test should carry a plus sign in both the subject and the body and check that "Subject: Rundschreiben +10%" and "Hallo <address>! Tel. +49 30 1234" appear verbatim for both recipients. It should also assert that MailDat.txt no longer exists after the run. A new XML-format test with AntwortGeben="ja" should check that one mail is sent, that the reply file contains the subject, and that MailDat.xml has been removed.